The resistivity summary report prints the wrong number on its "Geometry B F value" line: for samples that are not Hall bars it repeats the geometry A F value, so users never see geometry B's own F value. That line should show geometry B's average. The report builder for this summary can also only be used from inside its own class. The new M91 Hall measurement steps need to produce the same resistivity summary, so any Hall measurement node should be able to generate it without copying the code. Its references to the setup value types also need to match the types those setup properties now use.

Today GenerateBuildResistivitySummaryReportSubroutine is a private static helper that emits VB script text into scriptBuilder.Subroutines. In the F-value part, both non-Hall-bar blocks build their expression from resistivityResults.Name plus ".GeometryAFValueAverage". The comment above the first block even says the "Geometry B F value" line reads the geometry A property. That is a copy-paste bug. The second block should read ".GeometryBFValueAverage" and use a local named for geometry B, and the comment describing the mismatch should shrink to just the Hall-bar rule. Because the expression is a plain string, the compiler will not check it. I still need to confirm that ResistivityMeasurementResult really exposes GeometryBFValueAverage; if it does not, the generated script fails at run time, not at build time.

The second need is reuse. The M91 fixed-field FastHall node implements IHallMeasurementNode, and it, along with other Hall nodes, should emit this same summary. I could copy the method into each node, or lift it into M91HallMeasurementBase. Copying would duplicate a long, indentation-sensitive generator, and the bug I am fixing shows how easily copies drift. A base-class method would tie the report to one hierarchy, even though the method only needs what IHallMeasurementNode provides. So I will make it a public extension method on IHallMeasurementNode. Existing callers that use the static-call form keep compiling. I need to check that the containing class is a static, non-nested, non-generic class; otherwise the `this` modifier will not compile.

The third part is the nameof references. The setup members are built as Measurement<double>.Value, Measurement<int>.Value and Measurement<double>.ToString, which pulls in the PrisaDex.MCSPlatform.Common.Sequence.Interfaces.Nodes namespace. The setup properties (BlankingTimeInSeconds, MaxNumberOfSamples, MinimumSnr, ExcitationMeasurementRange, MeasurementRange) are probably typed as SpecialDouble and SpecialInteger from PrisaDex.MLInfrastructure.Types. I will point the nameofs at those types and replace the using directive. nameof produces only the member name, so the emitted text stays "Value" and "ToString". The change is about referencing the right types and dropping the old namespace dependency, not about changing script output. I should still check that both types actually have Value, and that MinimumSnr's ToString gives "Infinity" where the Select Case relies on it.

The doc comment warns that the subroutine must leave the builder at the indent depth it entered with. I am not adding or moving any branches or Indent/UnIndent calls, so that balance should hold. The MinimumSnr Select Case with its paired UnIndents stays as it is. The Hall-bar path is also unaffected: when IsHallBar is true, the F-value lines are skipped and the else branch runs as before.

Other files need work too. The new M91 nodes should call hallNode.GenerateBuildResistivitySummaryReportSubroutine(scriptBuilder) where their BuildScript assembles subroutines, rather than rolling their own report. Any other place that duplicated this report should probably be switched over as well.

A test should generate the subroutine for a non-Hall-bar node and assert three things: the "Geometry A F value" line references GeometryAFValueAverage, the "Geometry B F value" line references GeometryBFValueAverage, and neither line references the other geometry. It should also cover a Hall-bar node, where neither F-value line appears. A snapshot of the lines that mention blanking time, maximum samples, minimum SNR and the ranges should show that they still end in ".Value" or ".ToString", so the type swap leaves the output unchanged. A final check that CurrentIndent is the same before and after the call would guard the indentation contract.